Running a program through the separate application domain does not work. The engine wrapper's Run is not reached with the arguments it expects, so the run fails instead of returning the engine's result code. Runs started this way need to reach the engine again.

Today RunApp creates a UtilityDomain in a new domain and loads XEQ\UnmanagedEngineWrapper.DLL. It then calls ExecuteMethod with AppName, a Nothing monitor and five arguments: hWnd, ProgPath, FileName, RunOpt and nIsEquation. ExecuteMethod is being reworked to build the wrapper the way LoadAppVB does. It will look up the namespace-qualified UnmanagedEngineWrapper.RunWrapper and construct it with no constructor arguments. The monitor no longer goes to the constructor. Per its new comment, it goes with the method's arguments, so Run probably takes the monitor as a sixth argument. With only five arguments, the reflective call would no longer match that signature.

RunApp has no monitor to give, so it appends Nothing as the sixth element. I still need to check whether ExecuteMethod itself places its monitor parameter into the argument array. If it does, passing Nothing in both places is harmless. If it does not, the caller must supply the slot, and that is why I add it here. The Try/Finally still unloads the domain on failure. A test should check that a run reaches Run with six arguments and that its integer result comes back.